The storage client code spells out Nitrogen header names such as "x-ads-name", "x-ads-id", "x-ads-parentid", "x-ads-ownerid" and the "x-ads-meta" prefix as literal strings in several places. The same goes for values like "@me" and "raas" elsewhere. A typo in any one copy would silently break a header lookup. The names should be defined once and shared, with no change in behaviour.

Right now the folder-creation request sets the "x-ads-name" header by literal. The upload response path checks "x-ads-id" to decide whether HasParent is false. The StorageElement constructor reads name, id, parent id and owner id from literal header names, and it treats any key starting with "x-ads-meta" as a custom attribute. Each of these is a separate copy of a protocol string, so nothing keeps them in step. A misspelled header just returns null from headers.Get and gets through compilation. I want these values to come from a single shared NitrogenConstants class. That class probably also needs to hold the "@me" user and "raas" service values that another file passes to GetStoredItemUrl.

I'm using named constants in a shared class, not a local private field in this file, because the strings cross files and belong to the service protocol. The exact text has to stay identical, lower case included. The meta entry must stay a prefix used with StartsWith, so I'll name it X_ADS_META_PREFIX to show it is not a full header name. I need to check that NitrogenConstants exists with X_ADS_NAME, X_ADS_ID, X_ADS_PARENTID, X_ADS_OWNERID, X_ADS_META_PREFIX, ME_USER and SERVICE. A test should pin each constant to its current literal value. It should also check that StorageElement built from a header collection still fills Name, Id, Parent, ModifiedBy and the meta attributes as before.